Two bugs need fixing and then covering with tests. First, a dialogue that opens on a silent text node with several branches should rotate through them on repeated talks: first branch, then second, then back to the first. Today it does not return to the first branch once the last one has been used. Second, the notebook's options, save-slots and clues pages take a caller object and a message name, and each should notify that caller once the page is revealed. Both behaviours need tests so they stay fixed.

In `DialogManager`, the silent-start selection looks for an unblocked branch from `siletTextStart` onward. If it reaches the end without finding one, it is meant to wrap to the beginning. But `siletTextStart` is only reset to 0 when it is negative. After running off the end it is at or past `blockedChoices.Length`, so the wrap loop never runs and no branch is found. Clamping only the negative case is why the wrap does nothing. The wrap should always restart at 0, and the existing while loop then skips blocked entries. A dialogue where every branch is blocked still needs a look after this, but that is outside this fix.

For the test I load a small dialogue, id 8, whose node 0 is a silent text node branching to two single-line nodes "First." and "Second.". I place a `DialogInteraction` named Jones with a large trigger box so that pressing E talks to him. Then I run three conversations, checking the bubble text and that `DialogManager.IsDialogActive()` is false after closing each one. The expected order is First, Second, First. The third talk is the one that proves the wrap.

For the notebook, `ShowOptionsUI`, `ShowSaveSlotsUI` and `ShowCluesUI` each take a caller and a message. I still need to check that every reveal path actually sends the message once, and the fix belongs wherever a path does not. The test uses a small listener component that counts `Revealed` calls. It opens the notebook with Escape, then for each page hides the UI, opens that page with the listener, runs a second, and asserts the count has risen by exactly one. Hiding first means each page is reached by a genuine reveal, and exact counts catch both a missing call and a doubled one.